Several test classes each carry their own private helper for building a named GameObject with components under a parent. The helpers differ slightly: one accepts a null parent, one splits a space-separated list of names, one does neither. The library tests don't have their own copy and borrow the rooms tests' helper. The copies can drift apart, and one test class now depends on another's internals. I want a single hierarchy-building helper that every test class shares through the common test base, with the behaviour of all the current copies. The scene-building tests should read the same everywhere.

Today the library tests build their spell-select panel, upgrade panel and spell slot hierarchy through `Node`, which lives on the rooms tests as an `internal static` method. It creates a `GameObject` with the given name and component types and parents it only when the parent is non-null. The store tests keep a private `Add` that always calls `SetParent` on the parent. The menu tests keep another private `Add` that splits its name argument on spaces, creates one object per name with the same components, and returns the last one. All three exist only to write scene-shaped trees that the UI components look up by child name.

These are the same idea written three times with small differences, and the library tests reach into the rooms tests to use one of them. That coupling is the sharpest problem. If someone tidies the rooms tests, or makes the helper private, the library tests break for no reason of their own. All of these classes derive from `GameTest`, so the natural home is one helper on that base class, probably `Child`, that every fixture inherits. I'd rather do that than promote `RoomTests.Node` to a public utility, because then every file would still depend on one arbitrary sibling fixture.

The shared helper has to be a superset of the existing ones, or some call sites change meaning. It must allow a null parent, because the library's `Panel` and root `library` object and several rooms objects are created at the top level. It must also split on spaces and return the last object created, because the menu tests pass lists like "button_play button_profile …" and "room_lvl_01 … room_lvl_05" in one call. None of the names used by the library, store or rooms tests contain spaces, so splitting leaves them unchanged and returning the last object means returning the only one. Nested calls such as `Child(Child(Child(top, "button_upgrade"), "Button", …), "Text", …)` rely on the return value being the newly created object. That holds as long as a single name yields a single object. Components are still passed through as `params Type[]`.

Beyond this file, the rooms, store and menu tests all need their local helpers deleted and their calls renamed. Other test files that may use these helpers, including `RoomTests.Node` from outside, still need a look so nothing is left calling a method that no longer exists. Each file's `using System;` may become unused once the helper is gone, though `Type` and `Func` might still need it, so I'll check per file.

Beyond the existing suites still passing unchanged, which is the real check, I'd pin down the helper's behaviour directly. A null parent yields a root object. A non-null parent yields a correctly parented child with the requested components. A space-separated name list produces one sibling per name and returns the last.